The two visitor-counting helpers in the visitor status screen both use a counter named `num`. The name says nothing about what is being counted, so readers have to work it out from the loop body. Each counter should have a name that states what it counts: visitors still checked in, or visitors not yet checked in. Behaviour must not change.

HowManyCheckedInVisitorsNotCheckedOut walks the rows of dgvStatusVisitors. For each row whose column 4 checkbox is set, it counts the row when column 2 holds a value that parses to VisitorUtilities.nullVisitDate. HowManyVisitorsNotCheckedIn walks the same rows and counts those whose column 4 value is false. Both keep their tally in a local called `num`, and that name hides the fact that the two methods count opposite things. I am renaming the counters to stillInCount and notCheckedInCount so that each return statement says what it returns. A related rename in another component, from `val` to `propertyValue`, follows the same idea.

This is a rename only. I leave the conditions, the column indices and the unchecked `(bool)` casts on column 4 exactly as they are. That cast still throws if a row holds anything other than a bool, and I am deliberately not changing that here. Both counters are locals, so nothing outside these methods needs to change. Any existing tests of the counts should pass unchanged. A useful check is a grid holding a mix of checked and unchecked rows with null and non-null check-out dates, confirming both methods return the same counts as before.